When the source-model sanity check compares an original model with its linked copy, it exits as soon as one wire's terminal count differs. That mismatch is never reported, and every wire after it goes unchecked. The check should report the mismatch and keep going.

For each wire, this check gets the sorted wire terminals of the original and of the linked copy via GetSortedWireTerminals. If the two counts differ, it does a bare `return`, which leaves the whole method. So the count difference is never recorded in `insanities`, and the remaining wires are never compared. A real structural difference goes unreported and can hide other problems.

The fix is to call ReportInsanity with a false condition and a "Different wire terminal counts!" message, then let execution fall through. The code after it already takes `Math.Min` of the two counts, so comparing the common prefix of terminals stays within both lists. I could `continue` to the next wire instead, but comparing the shared prefix still catches terminal-level differences. I still need to check how ReportInsanity treats a false condition. A test should build two models where one wire has an extra terminal and a later wire also differs, then assert that both insanities are reported.